When printing the report under Mono, the pages after the first come out wrong: scaled more and more, or clipped in the wrong place. Mono passes the same Graphics object to every page. Each printed page needs to start from a clean transform, so that multi-page reports print correctly on every page.

Right now printDocumentReport_PrintPage sets PageUnit to Point and then calls ScaleTransform(0.72f, 0.72f). On header pages it sets a clip to the page and paints the header. On log pages it sets a clip at logpage * pagemax and calls PlotPaintLog. None of this is ever undone. Under .NET each page probably gets a fresh Graphics, so the leftovers go away. Mono reuses one Graphics, so the scale compounds page after page, and any translation PlotPaintLog applies carries forward too. I want to take a Save right after setting PageUnit and Restore before each return, both the early header-page return and the end of the log branch. The other option is to undo the transform by hand with ResetTransform and ResetClip. Save/Restore is better because it also drops whatever the painting routines changed inside, without my having to know what that was.

One edge case is that PageUnit is set before the Save, so it stays set afterwards. That is harmless, since every page sets it the same way. A test should set up a final print with pagemax 1100 and run the header page through a bitmap-backed Graphics. After the call, it should assert that g.Transform is identity again. Later pages then start unscaled.